The ScreenRain Lua wrapper has drifted from how the other wrapper classes are being tidied. Its catch blocks still pass extra null placeholders when reporting exceptions. Its float getters (blend, moreRainAmount, wipeSizeX, wipeSizeY) wrap each value in an explicit double cast that adds nothing. I want this wrapper to read like its siblings, with no change in what Lua sees. Then the binding layer stays consistent and later edits can follow one pattern.

Today ScreenRainWrap reports caught exceptions with LuaDLL.toluaL_exception(L, e, null, null). It pushes its float fields through LuaDLL.lua_pushnumber with an explicit (double) cast first. The cast is redundant. The comment in the getter already notes that Lua numbers are doubles, so a float widens to double without loss and C# does that implicitly. Dropping the cast leaves the pushed value the same and still returns 1 value. For the exception call, the sibling wrappers (ScrollIndexCallbackWrap, ShotSceneToolsWrap, ButtonWrap, BaseMeshEffectWrap) are all moving to the two-argument toluaL_exception(L, e). I'll do the same here.

I'm assuming the trailing parameters of toluaL_exception are optional and default to null. That would make the shorter call equivalent, but I still need to check the signature before relying on it. I'm not going to rework the getters further, for example by inlining the field read, because the goal is only to match the neighbouring wrappers. Besides blend, the float getters I'm touching are moreRainAmount, wipeSizeX and wipeSizeY. I should also look over any other catch sites in this file for the same pattern. A test only needs to confirm that a Lua read of each field returns the same number as before and that a bad self still raises a Lua error.